The main menu's settings button is supposed to sit behind the age gate, but pressing it opens the settings straight away, so the gate is skipped. Settings should open only after the gate is passed. Settings buttons without a gate should keep opening settings immediately.

When its button fires, SettingsButtonPanel pauses the time scale and the VOs in some cases. It then always calls FlowManager.Instance.TriggerAction with GO_TO_SETTINGS_ACTION, loaded additively, and hides the more-apps button. The menu builder now adds an AgeGateButtonEffect to the settings button, but this handler does not know about it. The settings scene loads at once, alongside or under the gate. I will have the panel check m_UIButton for an AgeGateButtonEffect and skip the direct trigger when one is there. The effect is probably what opens the settings once the gate is passed; I still need to confirm that it does.

I am not removing the trigger outright, because settings buttons without a gate must keep working. I am also not moving the gate check into the panel itself, because the effect is already a separate component on the button.

The pause and the hiding of the more-apps button still run before the gate. I need to check what resumes the time scale and VOs if the player cancels the gate. A test should pin down both cases: with the effect present, pressing the button triggers no settings action; without it, the action fires as before.